The ScarabScript enemy keeps the rotation it is turning toward in a private Quaternion field named `dood`, which says nothing about its purpose. The same opaque name appears in the Millipede and ShipScript movement code. Anyone reading or changing the steering logic has to work out what the field means. The field should get a descriptive name that says it holds the heading the object rotates toward, with no change in behaviour.

In ScarabScript, a coroutine picks a direction `dir` and turns it into `angle` with Atan2. It builds `dood` from Quaternion.AngleAxis around Vector3.forward, rolls a random `turnValue`, and waits. Each frame the update code lerps transform.rotation toward `dood`, scaled by turnValue*Time.deltaTime, unless `boosting` is set. That happens in two places: the plain branch and the Network.isServer branch. So the field is the desired heading, and `targetRotation` says exactly that. I rename the declaration and every use together so nothing still refers to the old name.

It is a private field, so the rename stays inside this class unless something reaches it by name through reflection or a string. That is unlikely, but I should search for it to be sure. Millipede copies the same steering code with the same field name, and ShipScript uses the same field name, so I rename it there too for consistency. Behaviour is unchanged. A quick play check should show the scarab still turns smoothly toward new headings, both locally and on the server, and still skips turning while boosting.